The image conversion routine sometimes produces corrupted or garbage output, and it can alter the caller's source bitmap as a side effect. The working ARGB32 bitmap it builds depends on the source image's locked pixel memory, and that memory goes away when the lock is released. The routine should produce a working bitmap that stays valid on its own. It should also leave the source image untouched, so results are reliable and callers can keep using their originals.

Right now I lock `bmpSourceRaw` read-only in its own pixel format and build `bitmap` by handing the Bitmap constructor `bitmapDatum.Scan0` and `Stride`. That constructor wraps the pointer and copies nothing. Straight after, in the try block, I call `bmpSourceRaw.UnlockBits(bitmapDatum)`. If GDI+ gave me a temporary buffer, `bitmap` now points at freed memory. If it gave me the source's own pixel store, the per-pixel loop that follows writes straight into the caller's image, even though the lock was requested as ReadOnly. Either way the result is wrong. Cloning or drawing the source onto a new surface would be alternatives, but they can convert or premultiply the pixels. I want the exact locked bytes, and I want them in memory the working bitmap owns.

So I allocate a fresh Format32bppArgb bitmap, lock it WriteOnly, and copy row by row through a managed buffer of `Width * 4` bytes. Row-wise copying matters because the two strides can differ through padding, and stepping by each lock's own `Stride` stays correct even for a negative stride. I unlock the copy before the source is unlocked, so nothing later touches the locked source buffer. This relies on the source format being 4 bytes per pixel. The earlier format check probably guarantees that, but I still need to confirm it. A test should convert an image, then dispose the source and check the output pixels. It should also verify that the source pixels are unchanged after the call.